The horizontal picker misbehaves in two ways. A new press can inherit movement from the previous drag, so the list jumps or flicks without the finger moving. Setting the selected value animates to the right place but leaves the picker's slot wrong, so later snapping goes astray.

On press, UIPickerHorizontal resets scrollViewX and touchPoint but leaves lastX and diffX as they were at the end of the last drag. Those two probably feed the frame-to-frame motion and release momentum, so a tap or a short press can replay the old velocity. I'll reset lastX to mouseX and diffX to 0 in the same place. UIScrollComponent has the same gap in onTouchDown, where lastPoint also needs resetting next to touchPoint.

The value setter sets currentSlot to -1 so the end position works out to -value * segmentWidth. It then tweens, but never moves currentSlot to the target, so the picker still thinks it is at slot -1. I'll set currentSlot to -value after tween(), not before, because the end value is computed from the -1 slot. Slots are negative here, matching the end formula. A test should check that a press right after a fling does not move the picker, and that after setting the value, currentSlot equals the negated value.